When callers ask a text line for the intra-line spacer tags it includes, filtered by a tag type such as an interface or base class, they get nothing back unless the tag's runtime type is exactly the requested type. Tags whose type is a subclass or an implementation of the requested type should be returned too. Separately, the hit-test miss handling picks which location-to-position algorithms clamp by their numeric values. That is fragile and unclear. It should name the algorithms that clamp.

Both spacer-enumeration paths decide whether a tag matches the requested TTag by comparing GetType() with typeof(TTag). The first path works over includedIntraLineSpacerRanges. The second pulls spacer keys out as TagSnapshotRange<IIntraTextSpacerTag>. An exact type comparison can never succeed when TTag is an interface like IIntraTextSpacerTag itself, or a base class of the concrete tag, so those queries silently return no ranges. The existing comment even claims this as intended, which I disagree with: callers filtering by an abstraction expect every tag that is assignable to it. I'll switch both checks to an "is TTag" test and drop that comment. The (TTag) cast that follows then always succeeds. The second path already rules out null tags separately, and "is" is false for null anyway. A test should ask for spacer ranges with TTag set to IIntraTextSpacerTag and with a base class, and confirm that derived tags show up. It should also check that unrelated tag types are still left out.

In the hit-test code, a miss (characterIndex == -1) returns -1 when (uint)algorithm > 1. Otherwise it clamps to the line start or end, depending on which side of the line the point falls. That quietly relies on the enum's numeric order. I'll name LocationToPositionAlgorithm.BestFit and Block directly, assuming those are probably the values 0 and 1, and update the comment to match. The enum definition still needs a look to confirm that, so behaviour doesn't change. A test should cover misses on both sides for BestFit, Block and one other algorithm.